When the Office 2010 color scheme is set to Default, ColorSchemeResolved reports Blue, but the colors actually applied are the Silver ones. The applied colors should match the resolved scheme, so Default gives the Blue palette. Explicitly choosing Silver must still give the Silver palette.

Today, setting Office2010ColorTable.ColorScheme to Default makes ColorSchemeResolved return Blue. The Colors table, however, ends up with Silver values: DockAreaGradientDark is (208, 212, 221), and ApplicationMenu2010BorderColor is (218, 219, 220). So the two disagree. The palette is probably chosen from the raw ColorScheme value, with Default falling through to Silver, instead of from the resolved scheme. The fix I want is to build the palette from ColorSchemeResolved, so there is one answer to "which scheme is active". I don't want to add another special case for Default in the color setup. I still need to check the other places that switch on the raw scheme.

The test should check that Default yields Blue colors, DockAreaGradientDark (191, 219, 255) and ApplicationMenu2010BorderColor (156, 179, 204). It should then set Silver explicitly and confirm DockAreaGradientDark is (208, 212, 221) again. The existing Black check, (83, 83, 83), stays as it is. Because the scheme is static state, the order of the assignments in the test matters.